Deleting a class in the domain model can silently destroy unrelated parts of an n-ary relationship. If the class being deleted has the same number as an n-ary relationship, every leg linking a class to that n-ary is removed along with the class's own relationships. For example, deleting class 0 wipes out the legs of n-ary relationship 0. Deleting a class should remove only the relationships that actually involve that class, and leave n-ary legs alone. This matters because the user loses model structure they never asked to delete, with no warning.

When a class is deleted, the code scans `Modelo_Dominio.Relaciones` and removes any relationship whose A end or B end equals the class id. That id is `Global.iIDSeleccionado` in the main path and `iID` in a similar nested loop earlier on. The loop runs `R` times, each time finding the first match, calling `RelacionEliminar` and breaking. In the main path it also deletes any association class attached to the removed relationship.

The flaw is in the B-end test. A relationship's B end is not always a class. For the leg of an n-ary relationship, the B end's element type is the n-ary, and `getIDClaseB()` returns the n-ary's index, not a class index. Comparing that raw number against a class id mixes two numbering spaces. So class 0 "matches" every leg pointing at n-ary 0. The A end is not affected, probably because it is always a class.

The narrowest fix is to compare the B end only when `getTipoElementoB()` is `Global.TIPO_CLASE`, and to do this in both loops. I could instead make `getIDClaseB()` return a sentinel for non-class ends. That would change behaviour for every other caller that relies on it to find the n-ary, and the risk is much larger. I could also filter inside `RelacionEliminar`, but that would hide the mistake rather than fix the matching. Keeping the check at the comparison site says exactly what is meant: a relationship involves this class if its A end is the class, or its B end is a class with this id.

For edge cases, I still need to check how `R` is computed before these loops. If it is counted with the old, looser condition, some passes will find nothing to delete. The inner loop then just runs to the end without removing anything, which is harmless, but the counting should probably use the same condition. The association-class cleanup in the main path hangs off the same test, so it no longer fires for n-ary legs either. Any other place that compares `getIDClaseB()` against a class id without checking the element type probably has the same bug and deserves a look.

The test should set up the collision on purpose. It creates n-ary 0 first, then class A as class 0, then three classes C1 to C3, each linked to the n-ary. It adds one plain association between A and C1. It selects class 0 through the form and runs `Dominio_EliminarElemento`, with `Avisos.Pulsar` closing the confirmations. Afterwards exactly three relationships should remain, and each one's B end should have the n-ary element type, showing that only A's association went.

Several tests already build a throwaway button on the form to trigger a form method while dialogs auto-close, and this new test needs the same thing. I'll pull that into a small private helper that takes the form and method name and returns the wired button. Then I'll use it in the existing cancel-association, n-ary-attribute and plain delete tests too.